The `send` command in the scripted host can't reach a GameObject whose name contains a space, such as "Main Camera". It also cuts off any argument after its first space, so the JSON payloads that the ad plugin sends arrive truncated. Scripts should be able to quote an object name and pass the whole rest of the line as the argument. That lets tests drive the rating and ad callbacks the way the native plugins would.

Right now the `send` case uses the already-split `words` array. It takes `words[1]` as the object, `words[2]` as the method, and `words[3]` as the argument, or an empty string if there is no fourth word. A name like "Main Camera" therefore splits into two words, so the method slot gets "Camera". An argument such as a JSON object with spaces loses everything after its first space. The splitting on whitespace is the cause, so I'll re-parse the raw `line` for this one command with a regular expression. The object is either a double-quoted run without quotes or a run of non-space characters. Then comes the method as a non-space run, then optional spaces, then the rest of the line taken verbatim as the argument. The name comes from whichever of the two alternatives matched. A line that doesn't match throws a FormatException, as other malformed commands probably do. Quoting is simpler than escaping, and it leaves existing unquoted scripts working.

Edge cases to consider: a missing argument should still give "", which the trailing `(.*)` provides. An unknown object still prints "no object" followed by the parsed name, now including any space. The header comment needs to mention the quoting. Tests should send to "Main Camera" and check that the rating is saved, and should send a JSON argument containing braces and check that its keys are counted.